Across the action code, calls to Action_hit_appear pass a bare 3 as the kind of object a hit element follows. Elsewhere, element kinds, gimmick ids and object states are also written as bare numbers such as 4, 10 and 8. Readers have to remember that 3 means "follows an effect", and it is easy to type a wrong digit that the compiler will accept. I want these call sites to say what they mean through the project's existing named values. Behaviour must stay exactly the same.

In this file, every hit element is spawned through Action_hit_appear(obj.element[num], ef_num_1, 3, …). This covers the charged shot, the looping blast, the gravity ball, the steered 80-by-80 blast at step 16, the two time_limit hits and the later 32-by-32 shot. The third argument tells the hit system what kind of thing the index ef_num_1 refers to, here an effect slot. The comments next to these calls already explain it that way: the hit "is tied to effect ef_num_1, so it follows the flying ball". The literal 3 states none of that.

The project already has an Elements_name enumeration. Other call sites compare obj.element against Elements_name.Gimic, Enemy, Player and Event. Comparing those uses with the literals they replace gives Gimic = 4, Enemy = 2, Player = 1 and Event = 5. The value for "effect" is 3, and I will use Elements_name.Effect, casting to int because Action_hit_appear takes an int. Before I commit I will open the enum and confirm that Effect really equals 3. If it doesn't, this tidy-up silently changes which object the hit tracks. That is the one real risk here.

I prefer the existing enum over adding a local const in this file. Parallel edits in other action files make the same switch, and a second name for the same number would drift. I could also change Action_hit_appear to take Elements_name directly. That would touch its signature and every caller at once, including ones that pass obj.element[num], which is already an int. The cast at the call site is the least disruptive option, so I will leave that refactor for later.

Only the third argument changes. The first argument stays obj.element[num], the owner's element. Offsets, sizes, lifetimes (Fontsize, Fontsize / 2, 16, time_limit), velocities and power stay as they are. In a sibling file, a gimmick-spawned hit uses Elements_name.Gimic for both the first and third arguments. That is consistent with the third argument naming what the second index points into, and it confirms I should not blanket-replace every 3 in the codebase. Only the ones meaning "effect" change. The same sweep covers gimmick id 10 becoming Gimic_name.spring and stat 8 becoming Object_Stat.damage. Those need the same check that the enum values match.

Other files in this pass also change bounds. Math.Max(-16, …) becomes -Max_speed, and a loop limit of 256 becomes object_max. Those are only equivalent if Max_speed is 16 and object_max is 256. I will check both. If either differs, that edit changes clamping or loop range and should be called out rather than hidden inside a naming cleanup. This file has none of those, so here the edit is purely cosmetic.

For testing, the simplest anchor is a unit assertion that (int)Elements_name.Effect == 3, plus the Gimic, Enemy, Player and Event values. An accidental reorder of the enum would then fail loudly. Beyond that, I will play through each move in this file and confirm that its hitbox still travels with its effect and applies the same knockback and power as before.